The tests that check the client sent nothing lean on a helper that lives in the item-request tests. Other test classes call across to it. A second, private way of reading what went out sits in another test class, and alert text is read a third way. Auction watching is tested in the account tests rather than beside the auction tests. I want one shared way on the test host to ask what the client sent, so "nothing sent" reads the same everywhere. The bid test should also cover the auction becoming watched once I am named bidder.

Right now `ItemRequestTests.AssertNothingSent` proves silence in a roundabout way. It sends a `RequestTradeCancel` marker, then skips keep-alives (id -1) until it reads a request id, and asserts that id is -45. That only tells me the next request was my marker. It cannot say what else went out, and every caller in this auction test file reaches into another test class for it. A separate test class has a private `Sent(host)` that does the better job. It sends a -100 marker and collects everything before it as readable strings. So the capability exists, but it is trapped in one class. I am moving that into the test host, so that each silence check in this file becomes an empty-collection assertion on what the host reports as sent. The check for no bid, no buyout, no cancel and no rejected post then reads as a plain statement. It also would show which request slipped out if one did. The catalogue check after the two -28 expectations gets the same treatment.

The auction-watching test in the account tests covered several cases: my own auction, someone else's auction, becoming bidder, and removal. With that file shedding auction concerns, the bidder case fits naturally into the bid flow here. After I send the -29 bid, I have the server re-send the auction naming `TestHost.PlayerId` as bidder. I then check that the update text ends with " - Bid: $1,000 by Pilot - Buyout: $50,000" and that `Watched(host, AuctionId)` is true. This happens before the rival outbids, so the 5% step that follows is unaffected. Whether the removal and own-auction cases are covered somewhere else still needs a look.

Other callers of the old helper must switch too, including the popup test helper and the item-request tests themselves. Nothing may call the removed helper afterwards.